The receiver test classes (message, alarm, device and setting receivers) each build the same dependency-injection container by hand, with an identical block of about ten registrations. Each also declares its own private copies of the same test doubles: a command recorder, a site-id provider, and in some cases a gateway-id provider or a publish recorder. Any change to the base wiring has to be repeated in four places, and the copies can drift apart. I want the common container setup and the shared test doubles defined once and reused by all receiver tests, with each test keeping its current behaviour.

Right now the MessageReceiverTests constructor creates a new ServiceCollection and calls AddConfiguration, registers an EmbryxUserProvider as IUserProvider, then calls AddLogHelper, AddCoreServices, AddUtilityServices, AddEntityFrameworkRepositories, AddDomainServices, AddCommandHandlers and AddQueryHandlers. Only after that does it add what is specific to this receiver: AddMessageProcessors and the recorder singletons for the firmware-version, availability and message commands. AlarmReceiverTests, DeviceReceiverTests and SettingReceiverTests open with exactly the same block. At the bottom of each class sit private nested doubles. Recorder<T> pushes each handled command onto a ConcurrentQueue. TestSiteIdProvider returns "testsite". MessageReceiverTests also has PublishRecorder, which queues topic and bytes from TryPublishTransientData and throws NotSupportedException from every other publish method. SettingReceiverTests has PanelCommandRecorder, which is Recorder<T> written out by hand for AddPanelSettingsCommand.

The fix is to move the base wiring into one shared factory, ReceiverServices.Create(), which returns the populated collection. The doubles move into the Galvinia.TraceNetCloud.Tests.Shared namespace. MessageReceiverTests and DeviceReceiverTests already import that namespace, and the alarm and setting tests will need it added. The publish recorder becomes a shared RecordingSubmitter, and the setting test's panel recorder becomes just Recorder<AddPanelSettingsCommand>.

I could instead use a base test class or an xUnit fixture. A fixture would share one container across tests, and these tests depend on fresh per-instance recorders registered as singletons. A base class would force every receiver test into one inheritance chain for no real gain. A static method that returns a fresh IServiceCollection fits best, because each constructor still adds its own pieces afterwards (AddCaches, AddMessageProcessors, the recorder singletons). Order matters here. For single-service resolution the container uses the last registration, so the test overrides must still come after the shared base wiring. Returning the collection, not a built provider, keeps that order intact.

There are a few edge cases. The shared doubles were private sealed nested types, so they must become accessible from the test assemblies. RecordingSubmitter has to keep the same Data queue of (Topic, Data) tuples, because the test probably reads _published.Data in its assertions. It should also keep throwing NotSupportedException for the other publish methods, so an unexpected publish path fails loudly rather than passing silently. TestSiteIdProvider must keep returning "testsite", and the alarm test's gateway provider must keep "testgateway", or lookups keyed on those ids will break. The device tests use extern aliases for their receiver assembly, so whether the shared project's references cause any alias conflicts still needs a look.

Beyond this file, the IoC using directives that only served the old setup block can go: Logging, Command, Core, Data.EntityFramework, Domain, Query and Util. ConcurrentQueue is no longer needed here either. Whether Core.Interface and Dalrevik are still needed here depends on the remaining test bodies, so I will keep them and let the compiler decide. The shared test project probably needs project references to the Command, Query, Domain, Data and Logging IoC assemblies so that the factory compiles.

This is a pure refactor, so the existing receiver tests are the test. They should pass unchanged: the message tests still record firmware, availability and logged-message commands and published data, and the alarm, device and setting tests still see the same recorded commands. If the factory were ever to drop or reorder one of the base registrations, these tests are what would catch it.